The map code calls its mark and layer methods through unreadable names such as SZC, yZJ, H1Pu, a1PK, h1PW and R1PN. Callers cannot tell what each one does without reading its body. Give these methods descriptive names so the Covid19 source and the other map sources read clearly and can be maintained.

In the Covid19 source, each refresh calls _iconRenderer.Clear(), then _iconRenderer.SZC(l.ToArray()), then MarkAllInView and RequestRenderLoop(eRenderLoopFlags.Render). The name SZC says nothing. Its summary says matching marks are replaced rather than duplicated, so what it does is add marks. The same kind of naming runs through the map control and its renderers: yZJ removes marks, H1Pu and a1PK add and remove points, h1PW and R1PN add and remove layers, and Oy0 adds a way. I am renaming these to AddMarks, RemoveMarks, AddPoints, RemovePoints, AddLayersToView, RemoveLayersFromView and AddWay.

This is a pure rename, so it must not change behaviour. The Clear-then-AddMarks sequence stays as it is. Both Covid19 call sites switch to AddMarks, and so does every other caller, including the route loop in the track source. Any remaining callers still need a search; the compiler will flag any I miss. No new test is needed beyond a build and checking that existing map rendering still works.